Cutscenes and customers can't play through in the host today. Characters are made without any AI, without a panel id and with no animator controller, so nothing can walk, wave, clap, sit or eat, and a character can't be matched to its panel. An area's cutscene locator group is empty, so cutscenes have no named points to walk to. The "some time later" transition and the task-introduce popup can't be loaded as prefabs at all. The host should supply all of these so that story cutscenes and customer visits run end to end.

Right now each character prefab is a CharacterControl with an Animator, a CharacterItemController and a CharacterAnimateOnDialog, plus its own Agent and Rigidbody wiring and a speech balloon on its own canvas. Nothing drives it, though. There is no AI component, CharacterPanelId is never set, and the Animator has no runtimeAnimatorController. So any cutscene step that fires a trigger or waits for a state does nothing. Each locators prefab holds a MapAreaLocatorController and an empty "CutsceneLocators" child, so a lookup by locator name probably finds nothing. Only CheatAnimationUI is registered among the UI prefabs. Loading "Prefabs/TransitionEffect/SomeTimeLater" or "Prefabs/TaskIntroduce/TaskIntroducePopup" fails.

For the AI I'll pick by name. A name starting with "Customer" gets a CustomerAI and anything else gets a CutsceneAI. I'll also set the private "Customer" field through Project.Set so the control agrees with the component it carries. Panel ids come from a small table: Meg 1, Bruno 2, Janet 3, Customer1 101. The catch is that Files("Characters") drives registration, so a character file without an entry throws KeyNotFoundException when the character is built. I'd rather have that fail loudly than hand out a default id that silently collides. Still, the table has to be kept in step with the folder, and I need to check the folder only has these four.

I'll build the animator controller in code through EngineLoop.CreateAnimatorController. I read its arguments as a default state, a trigger-to-state map, a map for the state to return to when a clip ends, and the clips. That reading needs checking against the helper. Idle, Walk, Run, Clap and Sit loop. Wave and SitEat are one-shot, ending in Idle and Sit. StopWalk and Stop both go back to Idle, and WalkSpeed defaults to 1. Walk and Run each get a WalkState, so arrival stops the agent. Wave, Clap and SitEat get their action behaviours with the matching EnterParameter and an empty RequiredItems list, so no item gate blocks them. I make a fresh controller per character instead of sharing one, because state behaviours are instances and shared instances would probably leak state between characters.

For locators I'll fill CutsceneLocators with MapLocator children named Door, Counter and Window at fixed local positions. That gives the cutscenes real targets and leaves the existing group name alone.

The transition overlay becomes a prefab of its own. It is a canvas with a "Wipe" SomeTimeLaterTransEffect whose mask is a child of the wipe. The textTweenContainer is a sibling under the overlay and starts inactive, so the text only appears when the tween shows it. toDestroy points at the whole overlay, so the reveal cleans up everything rather than leaving an empty canvas. The scene setup does the same for its placed instance: it sets the mask and points toDestroy at the SomeTimeLaterCanvas parent. It also adds a SceneResourceHolder holding the hud, which the popup probably needs. The TaskIntroducePopup prefab is just a RectTransform with the popup component.

A test should make Characters/Meg and check for a CutsceneAI, panel id 1, Customer false and a controller that moves from Idle to Walk on StartWalk. Customer1 should carry a CustomerAI with id 101. Wave should return to Idle, and SitEat should settle in Sit. A locators prefab should hold the three named MapLocators at their positions under CutsceneLocators. The SomeTimeLater prefab should have its text container inactive and should destroy the overlay root on reveal.